The carry-over day calculation in the NenjiKurikoshi code lives in a static helper named just `t`. The name says nothing about what it computes, so the call site and the helper are hard to read and search for. It should get a descriptive name, with no change in behavior.

The internal static method `t(DataRow row)` computes the carry-over days for the list and the carry-over ledger (the Japanese comment above it says as much). It returns DBNull when there is no data from two years back. Where the row is built, its result goes into `newRow["PreKurikosiDay"]` from `tbl_kurikoshiM2`, and the comment there notes the value is capped at 20. A one-letter name hides all of this. The same cleanup is happening in the form code, where the `_` locals become `activeControl` and `column`, so this fits that pass.

I'll rename it to `Get_KurikoshiDay` to match the project's Japanese-romanized naming, and leave the body alone. Because the method is internal, other classes in the assembly might call `t`. I still need to search the project for any other callers and update them so it builds. No logic changes. A test should confirm that `PreKurikosiDay` still gets the same values, including DBNull for a missing row.